The worker login handler is hard to read because every filter on a query builder carries two trailing arguments, a `null` and an empty `object` array. They add nothing at any call site. This clutter appears in the worker lookup, the clerk and organization fallbacks, the latest worker-organization record, the SMS code check and the WeChat openid update. I'd like these calls written in the plain form the rest of the codebase expects. The handler should keep building exactly the same queries and give the same login results, so reviewers can follow the logic without the noise.

The handler reads `mobile`, `code`, `timeToken`, `appid`, `device` and `iosToken` from the request. It first looks up a `View_WorkerLogin` by `WorkerCode`. If that comes back empty or without a code, it falls back to `sys_user`, trying `UserMobile` first and then `UserCode`, and then loads the matching `sys_organize`. In the worker branch it fetches the newest `sms_WorkerOrganize` row ordered by `ServiceEndTime desc`. It then checks `sms_SendMsg` against `Moblie`, `Code` and `TimeToken`. When an `openid` is supplied, it updates `sms_worker` with the WeChat number and config JSON. Every filter in these steps goes through `AndWhere(column, value, null, new object[0])`.

Those two trailing arguments are the whole problem. They are not a bug. `AndWhere` probably declares an optional third parameter that defaults to `null` and a `params object[]` tail. If so, passing `null` and an empty array by hand matches what the compiler would supply anyway. The explicit form makes each query line much longer. It hides the column and value that matter, and it makes a reader wonder whether the `null` carries some meaning. Before I rely on this, I need to confirm in the query builder that the third parameter really defaults to `null` and that the last one is a `params` array. If the default were something else, such as a comparison operator string, dropping the `null` would change the generated SQL.

I plan to call `AndWhere(column, value)` at each site and touch nothing else. I am not replacing the builder with raw SQL or adding a helper that wraps these lookups. Either would change more than the problem asks for and would make it harder to show that behaviour stays the same. The chained calls stay as they are: `Select(" top 1 * ")` and `OrderBy(" ServiceEndTime desc ")` keep their place, and so does the `Column(...).Column(...)` chain on `ParamUpdate`. The trailing `true` passed to `GetModel` and `GetDynamic` is a separate argument and stays as well.

I need to check overload resolution. `ParamQuery.AndWhere` and `ParamUpdate.AndWhere` may each have more than one overload. With only two arguments, the compiler could pick a different overload than the four-argument call did, for example one taking an operator or a condition object. I should make sure each shortened call still binds to the same method as before. I also want to keep the existing column strings exactly as written, including the `"Moblie"` spelling on `sms_SendMsg`. It probably matches the real column, and correcting it here would silently break the code check.

No other files need changes. The query builder's signature stays the same, and the edit is limited to this handler's call sites. If other handlers use the same verbose pattern, they could be tidied the same way later, but that is out of scope here.

A test should pin down the queries, not the wording of the calls. For a known worker mobile, the worker lookup should produce the same WHERE clause and parameters as before. The fallback path for a clerk who has only a `sys_user` record should still resolve the organization. The SMS verification should match only when mobile, code and time token all agree. The openid update should still target the single worker identified by `WorkerCode`. Comparing the SQL text and parameter list the builder produces before and after the edit would give me the most direct confidence that behaviour is unchanged.